In the gig reward-queueing code in StarGigsManager, a local variable called `projectFilename` actually holds the gig quest filename from `GuildData.gigQuestFilename`. That reads as if it were the project filename, which the very next check compares separately. Rename it so the name matches what it holds, with no change in behaviour.

Right now the method reads `StarPlayerInfo.Instance.GuildData.gigQuestFilename` into a local named `projectFilename`. It then overwrites that local with the hard-coded "gig_duet_3hr_starbeansfield_TODO" and returns early if the value is null or empty. A few lines later the method compares `curProject.projectDef.name` against `GuildData.gigProjectFilename`, which really is a project filename. Having two different "project" notions side by side invites someone to mix them up, for example by reusing the local in that comparison.

I'm renaming the local to `gigQuestFilename`, after the field it comes from. I'm not renaming the field or touching the project check, since that check is correctly about the project. This is purely local, so the only places to update are the assignment, the hard-coded override and the emptiness guard. The rest of the method probably doesn't reference the old name, but I should look to be sure. Behaviour stays the same, so there's nothing new for a test to pin down beyond the existing reward-queueing behaviour.